The LandXml import code for Hexagon alignments and scanning no longer builds against the current domain model. It still uses members this build does not have: creating a FeatureStyle, a cross section's Sta, a component's Name, and the GeometryFileImport attribute names. It also refers to a scan-mode value that has been renamed to StopAndGo. I want the import to compile and the rest of the importer to keep working, with stop-and-go scan mode still mapped correctly in both directions. The parts that depend on the missing model pieces should stay in the source so they can be used again where that model exists.

Today the alignment display-attribute handler builds a FeatureStyle lazily through FeatureStyle.Create. It fills in stroke colour, pattern and thickness from lineColor, lineStyle and lineWidth, then assigns the one shared instance to every feature, but only if a value was created and IsValid holds. The cross-section processor looks up each road cross section by exact equality on Sta. It looks up components by Name, collects details and links point connections to the previous resolved section. The RR string line layer code adds StaRange, optInclusions and a comma-split Style list under keys from GeometryFileImport.AttributeNames. None of those members exist in the model this build targets. The scan-mode mapping also returns ScanMode.StopGo, but the enum member is now called StopAndGo.

The scan-mode fix is a straight rename. ScanModeType.StopNGo should map to ScanMode.StopAndGo, and Invalid and the default branch stay as they are. The export side's ToScanMode has to compare against Dom.Scanning.ScanMode.StopAndGo as well, so a round trip still yields StopNGo in the file.

For the missing members I don't want to delete the logic or rewrite it against some guessed replacement API. The behaviour is specific and documented in the comments: zero line style means unset, non-integer widths are ignored, a station mismatch breaks the point-connection chain. Reinventing that without the real types would be guesswork. So I'll wrap each statement that touches a missing member in an OTHER_DOMAIN_VERSION conditional block. I'll do the same for every statement that depends on a variable declared inside such a block. The conditions that only read the Hexagon attributes, such as the TryParseColor and int.TryParse checks, stay compiled, so their bodies simply become empty. This matches how the sibling export and HeXml19 files are being handled, so one symbol brings it all back.

Scope needs care in the cross-section loop. crossSection is declared inside a guarded block, so the whole `if (crossSection != null)` body has to sit under the same symbol. That body includes the component lookup, which gets its own nested guard, and the call to CreateCrossSectionPointConnections. The `previousCrossSection = crossSection` assignment needs its own guard too. With the symbol undefined, the loop still iterates but does nothing per entry, and previousCrossSection is probably left assigned but never read, which may raise a warning worth checking. In ProcessStyle, the final IsValueCreated check and the foreach over features go under the guard together. Without it, display attributes leave every feature's existing style untouched rather than half-applying. For the string line layers, the three attributes are simply not added, while the rest of the layer processing continues.

The other files need matching edits. The HeXml19 importer reads CrossSectSurf instead of LandXML and compares against LineStyleType.Solid, and it guards its component, centerline-name and connection-offset code. The area and line code exporters guard StrokeDashStyle, FillColor and the shading style, and write attributeName instead of name. The panorama export guards Camera and CreateImage. Other uses of ScanMode.StopGo elsewhere in the project still need a search.

Tests should pin down the scan-mode mapping in both directions: StopNGo imports as StopAndGo, StopAndGo exports as StopNGo, and Invalid stays Invalid. With the symbol undefined, a file that has alignment display attributes, cross sections and RR string line layers should import without throwing. The features should keep their prior styles and the layer attributes should be absent. That confirms the guarded paths degrade to no-ops rather than failures.